Refreshing the diagram walks the whole document twice. One pass indexes the node objects and a second pass collects the old links. For large documents this doubles the traversal cost of every refresh. It should take one walk, with the same resulting nodes and links.

Right now the refresh iterates goV.Document once to fill _vertexRef with every GoNodeF, keyed by the hash code of its m entity. It then clears _toDelete and iterates the document again, only to pick out GoEdgeF objects for deletion. The two loops are independent: neither mutates the document, and removal happens afterwards from _toDelete. So I can clear _toDelete before the first loop and add an else-if branch for GoEdgeF inside it. A single enumeration does the same work.

Deleting inside the loop instead would modify the collection during enumeration, so collecting first and removing after still matters. The else-if is fine as long as no GoNodeF is also a GoEdgeF, which I should probably confirm in the class hierarchy. The existing quirk of Add throwing on duplicate hash codes stays as documented, and I'll update the comment. A test should check that after a refresh the same nodes and links are present as before.